The tutorial setup in the tutorial collection script is hard to follow. From phase 8 on, the local variables holding each phase's text key, tip key, board and forced tiles are numbered one behind the phase they belong to (phase 8 uses key7, phase 11 uses key10 and setTile10), phase 5 uses setTile4, and the numbering drifts further in the later phases and the seasonal event tutorials. A comment has to warn readers about this. I want each name to match the phase it configures, and the event tutorials named by event, so edits are not made to the wrong step. Runtime behaviour must not change.

Every phase config is built in one long method. Each block sets tutorialPhaseId, declares a few locals (a text key, sometimes a tip key, a board array, clickable tiles, a forced-tile dictionary), and passes them to a new TutorialConfig added to tutorialConfigs. The clickable-tile arrays already carry the phase number: clickableTiles5, clickableTiles9, clickableTiles11. The other locals do not. Phase 5 passes setTile4. From phase 8 to phase 12, every key, tip, board and forced-tile name runs one behind. Phase 14 uses key12, phase 24 uses key21, and the event blocks continue with key22 to key30. A comment above phase 8 admits the drift. So within one call, phase 9 passes clickableTiles9 next to setTile8 and key8, which invites mistakes.

The probable cause is that the numbering followed a count of declared keys rather than phase ids. Phase 7 has no text key, and some ids (13, 18, 23, 25 to 27) have no block here, so the counter fell behind. The string values are what the configs actually use, and they are correct. Phase 8 really uses "TUTORIAL_DESC_8", and phases 14 to 16 share "TUTORIAL_DESC_13". Only the identifiers are misleading.

I will rename by phase id, not renumber sequentially, because the clickable-tile arrays already follow that rule. Tying a name to the id a reader sees in tutorialPhaseId also stays stable if phases are added or dropped. For the event tutorials, the ids come from constants like TutorialManager.PUMPKIN_TUTORIAL_ID_1 rather than literals. Numeric names would be meaningless there, so I will use pumpkinKey1 to 3, candyCaneKey1 to 3 and easterKey1 to 3, matching the constant suffixes. The string literals stay untouched. I will cut the comment above phase 8 down to the part that still carries information: up to phase 12, TUTORIAL_DESC_n equals the phase id because phase 7 has no text key. The sentence about names running one behind goes.

The edge case is name collisions, since all of these locals share one method scope. Several new names were previously used by other phases. For example, key14 belonged to phase 16 and now belongs to phase 14, and key12 moves from phase 14 to phase 12. That is fine only if every rename happens together. I also need to check the blocks I am not editing (phases 13, 18, 23, the *_4 event ids and anything before phase 5). If one of them declares a name I am now introducing, it will clash. Phase 23 probably declares key20, which phase 20 would now take. The compiler will report duplicate locals, but I should look first and rename any such block by its own phase id as well.

Nothing outside the method should depend on these local names, so no other file needs updating. Each reference must be renamed in the same block as its declaration. Otherwise a call could quietly pick up another phase's variable of the same type and still compile. For example, passing setTile9 in phase 11 would compile and be wrong.

A test should check that tutorialConfigs holds the same entries before and after. For each phase id, the text key, tip key, texture path, arrow type, direction, target, board, clickable tiles and forced-tile dictionary should be identical. The spots to watch are phase 5's forced tiles with Onigiri at (2,0), phase 8's board, phase 11's tip "TUTORIAL_TIP_11" and ten forced tiles, and the three event groups each mapping to their own key strings.